The quote-board display code is full of bare numbers. The view kind is tested as 1 through 5 (single month, four prices, spread block, volume, open interest), and the spread-block month limit is a literal 7, repeated in several places across the form's files. Readers have to rely on nearby Japanese comments to know what each number means, and changing the month cap means finding every copy by hand. I want these meanings to be named and defined once, so the code reads clearly and stays consistent. What the screen and printout show must not change at all.

Today this file branches on `dispType` with integer literals. `case 1` is the single-month view, which shows the month combo and the static/dynamic flag label. `case 2` is four prices, `case 3` is the spread block, and `case 4` and `case 5` are volume and open interest, which get an extra total column and row. The same numbers come back in the header drawing, the print header, the detail dispatch and the grid-rule drawing. The spread-block code also caps its work at seven contract months with a bare 7. That 7 turns up in the width-sizing loop bound, in the header-count break, and in the `RemoveRange` that trims `workList`. The `TDraw.DrawInfo` built for a single-month cell also gets a bare `1` as its display-type argument.

The problem is readability and drift, not behaviour. Nothing ties the 1 in one `switch` to the 1 in the title switch or in the draw-filter checks elsewhere in the form. The 7 in the spread calculation also has to agree with the 7 used here for headers and row labels. If someone changes one of them, the spread-block headers and the computed spreads stop lining up.

I'll use the `Commons.DispType` enumeration with members `LMT`, `FOURPRI`, `SAYABLOCK`, `VOLUME` and `OPENINT`, and cast each to `int` at the comparison. I'll also use one constant, `SAYABLOCK_MAX_DLVM`, for the month cap. Changing `dispType` itself to the enum type would be tidier, but it would reach into every caller and any place the value is stored or passed as an int. Casting at each use keeps the field's type and the behaviour exactly as they are. Because a cast enum member is still a compile-time constant, it is valid as a `case` label, so the switches keep their shape.

The key point is that the enum members must carry exactly the old values, 1 to 5, in that order. `SAYABLOCK_MAX_DLVM` must be 7. Anything else would quietly move views around or change how many months the spread block covers. I need to check where `SAYABLOCK_MAX_DLVM` is declared and that this class and the spread-calculation code both see the same one, probably as a member of the shared partial class. The boundary behaviour must match. With fewer than seven contracts, `minRotCnt` still takes the list count. `workList` is trimmed only when it holds more than the cap. The header loop still breaks once `headercnt` reaches the cap, and total rows are still skipped before counting.

The same replacement has to be made in the other files. The title switch, the real-time draw filters for single-month and spread-block views, and the summary and font-fitting code all test `dispType` by number. The spread-price `cmbIndex` switch and the largest control-font index are also bare numbers and deserve names of their own. I'll grep for remaining comparisons against literal display types so that none are left behind.

Tests should show that nothing visible changes. Each of the five views should produce the same window title, the same visibility for the month combo and the flag label, and the same header and grid rules as before. The printed text for the single-month view should still carry the flag after a comma. The spread block should be checked with 3 contracts, where widths cover columns 1 to 3. It should also be checked with 10 contracts, where widths cover columns 1 to 7, headers stop at seven, and the row labels match the first seven entries.